Achievement entries hold only their authored data: title, description, reward, target and kind. They cannot report the player's progress, whether they are complete, or whether their reward was already collected. The achievements panel and its rows need these answers to pay a reward, or a doubled reward through a rewarded ad, exactly once. The collected state must also survive restarts. Without this, rewards cannot be claimed reliably and the achievement screen cannot show accurate states.

Today AchievementInfo only carries serialized authoring fields (title, infomation, valueReward, valueToComplete, typeItemReward, typeAchievement, displaySprite). The row controller tries to record collection by writing giveReward on an entry in DataController's playerData list. It sets it to true and then straight back to false, so nothing useful is stored. The panel's new PushAchievementCollection and GiveReward, and the row code, expect the entry itself to answer several things: isCompleted, IsRewardCollected, rewardValue, x2RewardValue and rewardType. They also expect it to carry ishaveAds and a resourceIndex. I am putting the state on AchievementInfo and backing it with PlayerPrefs rather than the player data copy. That gives the panel and the rows one source of truth, and it matches how the rest of the game now saves daily and rating state.

Progress is read from "Achievement_" plus the name of typeAchievement, so every achievement of the same kind shares one counter. Whatever code increments it has to use the same key, and that still needs a look. The collected flag is keyed "Achievement_Reward_" plus resourceIndex. That index must be unique and stable per slot, or rewards leak between entries. complete and ishaveAds are runtime-only, so I mark them NonSerialized to keep them out of the asset. typeItemReward is cast to AchievementRewardType, and its numbering has to line up with COIN and HEART, with everything else paying magnets. A test should pin down several things. isCompleted must be true at exactly valueToComplete. The doubled value must be twice valueReward. The collected flag must persist per index. A second push after collection must pay nothing.